In RecorderToolWindow, the constructor parameter for the recorder service is called `recorder`, even though it is an IRecorderService and is stored in `recorderService`. The recording-ended handler takes a parameter named `s`. Rename both so they say what they hold, which makes the class easier to read and maintain.

The constructor takes an `IRecorderService` but names it `recorder` and then assigns it to `this.recorderService`. The class also reaches the actual recorder through `recorderService.Recorder`, so a parameter called `recorder` suggests the wrong object. The same goes for `recordingEnded_OnNext(string s)`: the value it receives is handed to `recentRecordings?.Add(s, "Recorder")`, so it is the path of the finished recording, and `filePath` says that.

This is a pure rename with no change in behaviour. Both names are local to the parameter lists, so no other code is affected unless a caller passes constructor arguments by name. That seems unlikely for a window that is probably built by a container or factory, but I should check the callers for a named `recorder:` argument. Since the field and the parameter now share a name, the assignment keeps `this.` so the two stay distinct. No new test is needed. The existing behaviour of adding the ended recording's path to the recent recordings still holds.